Mall cards and bag cells that get reused keep showing things from the goods they showed before. After switching the mall from clothes to props, a prop card can still carry the Lace Top's original price (200). The cart row for the VIP Card (7 days) logs a ParseText error when it places its price's coin. A bag cell found by searching "VIP" can still show the Star Blouse's name, fys_ effect sprites or dengji_xing star marks. Each card, row and cell should show only its own goods. Regression tests should hold this in place.

The mall tests check the cart by asserting that the cart's total reads exactly `totalActPrice  label "90"`, with the closing quote right after the number. There is no test yet for what happens when a mall card, cart row or bag cell that first showed one item is reused for another. So stale pieces can survive unnoticed: an original-price label, star or effect marks, and a coin whose placement depends on the price text.

The likely cause is that the code filling these widgets only sets what the new goods have. Anything the new goods lack, like an original price, effect sprites or a star level, keeps its old value instead of being hidden or cleared. The coin error probably comes from the price text being parsed in a form it does not expect. I still need to look at the fill code for mall cards, cart rows and bag cells to confirm this. The fix belongs there, not in the tests.

The cart total will probably carry something after the number once the coin is placed with the price. So I am loosening the existing assertion to match the text `"90 `: the number followed by a space, without pinning what comes next. That keeps the check on the amount and lets the coin part be whatever the label renders. Asserting the full string would tie the test to coin markup I do not want to freeze.

The new test `ReusedCardsAndCellsShowOnlyTheirOwnGoods` uses its own role, "Cell29Shopper", so its bag and purchases do not mix with other tests. Its steps are:
- Claim the sign-in reward and close the sign-in window.
- Open the shop and wait for the Lace Top title, then switch to props with `OnActivateProp`.
- Once the title reads "VIP Card (7 days)", assert that no `label "200"` is left under `UI_Mall/Goods`.
- Start capturing errors with `LogErrors`, buy from `Item(Clone)#4` in Cell0 and open the cart.
- Wait for the VIP Card's goods name, and assert that no "ParseText error" was logged.
- Pay, confirm, and dismiss the "Bought" tip.
- Open the bag, search "VIP", and read `UI_ItemBag/Bag`. It must contain no "Star Blouse", no `sprite fys_` and no `dengji_xing`.

One edge case is the index `#4`, which assumes the VIP Card sits at that position among the props. If the order changes, the test will buy the wrong item and fail at the cart name check. That failure is loud rather than silent, which is fine. The bag check depends on the search reusing cells that earlier held the Star Blouse. That is probably true for this role, since the sign-in reward comes first, but I should confirm the reward is what puts it there. The negative assertions only mean something if stale content would actually appear. The first two therefore run after a positive wait proving the new goods are rendered, so neither can pass just because the view is still loading.